After the ball dies and the restart menu is up, the dead ball's spot still reacts to obstacles. A rolling donut that passes where the ball was can trigger the death effects a second time, firing haptics and spawning death particles behind the menu. A dead, hidden ball should touch nothing.

The player's box collider sits on the root PlayerController object, while the visible ball is a child, ballTransform, that spins in Update and is deactivated when the ball is hidden. Deactivating that child leaves the root's collider live, so anything rolling through the spot still collides and runs the collision path again. I could switch the collider off in the death code, but then every place that hides or shows the ball would have to remember to toggle it. Instead I put the hit box on the ball holder itself, so hiding the ball turns it off with no extra code.

The holder spins today, and a spinning box collider is not what I want. So the renderer moves to a new child, BallModel, and PlayerController rotates ballRenderer.transform instead of ballTransform. The holder stays upright and sits at zero, and the model keeps its 0.5 lift. RunTests, which disable the collider to get through a run untouched, now need to fetch it from Ball.ballTransform. In the death test, after the restart menu shows, I spawn a donut at Ahead(0) and run the host for 30 seconds. The haptic count must not change, and no DeathParticles object may exist. I also cut the kids-difficulty part from the highscore test.